The Activity Center's camera and table-board checks still create the table service client from the application's own service reference, while the rest of the app is moving to the shared client in the mivaVel libraries, which newer features such as UPS monitoring and volume control use. All table service calls should go through that one shared client so there is a single proxy to maintain and configure.

Four helpers here each open a using block on ActivityCenter.TableWCFServiceReference.TableWCFServiceClient. IsUSBCameraConfigured and IsUSBPointGreyCameraConfigured call HardwareTagExists. IsAnyTableBoardDetected returns true when either Is230iTable or Is442iTable does. LoadUSBCameraVIDPID reads m_vid and m_pid with HardwareGetInfo. The logic is fine. The problem is the proxy type, since the shared mivaVel.TableWCFServiceReference client is now the one the rest of the code is converging on. I change only the type in each using statement and leave the calls and their checks as they are. That assumes the shared client exposes those four operations with the same signatures, which I still need to confirm.

I keep the names fully qualified as mivaVel.TableWCFServiceReference rather than adding a using directive. Inside namespace ActivityCenter, a bare TableWCFServiceReference would probably still resolve to the local reference while it exists, and that lookup would quietly pick the wrong client. The default constructor picks its endpoint from configuration by contract name, so the app's client endpoint settings need a look to make sure the shared contract still matches. A test should confirm that the USB tag, Point Grey, and board checks give the same results as before, and that the VID and PID values still load.